Three GUI2 behaviours misbehave in scenes wired by name. First, hiding a menu group and then showing it again brings back no menu, though it should restore the menu that was open. Second, sorting a table by a text column does not keep the table's default order among rows with equal values, so rows with the same value come out in a different order each time. Third, colour and float properties managers given only a variable's GameObject name never find that variable, so they never apply its value. All three should work, and tests should hold them in place.

The GUI2 transitions already find their curves and times by GameObject name (fadeCurveName, totalFadeTimeName, fadeOutSpeedMultiplierName), and scenes are built to expect that. The properties managers carry name fields such as textColorVariableName, but their Start methods are empty. So a GUI2TextPropertiesManager with only a name leaves textColor null and never copies a colour. The fix is for each manager's Start to look up the named GameObject and take its Variable component, but only when the reference is unset and a name is given. A reference assigned in the inspector still wins. The same applies to the slider, image, scrollbar and input-field managers, each for its own fields.

In GUI2GroupManager.DisplayMenuGroup, isActive is set before Display is called. The comment says that hiding therefore skips the default fallback and clears currentMenuIndex. When the group is shown again the index is -1, so nothing is displayed until some menu is shown by name. I won't change the order, because skipping the fallback while hiding is still wanted. Instead I'll read currentMenuIndex into a local before calling Display and write it back afterwards. A hidden group then remembers its menu, and showing the group redisplays that menu. The comment has to change to say this.

GUI2TableManager.SortTable sorts with SortDefault and then sorts again with SortByTextField, on the assumption that the second pass keeps the first pass's order among equal keys. List.Sort is not stable, so that assumption fails. The clean fix is a single Sort whose comparison uses SortByTextField and falls back to SortDefault when that returns zero. I considered a LINQ OrderBy/ThenBy chain, but a single comparison keeps rows as the same list and leaves SortRows untouched.

The tests go into QuizAndGui2Tests, which needs System.Linq and UnityEngine.UI. For the group test I want a helper that builds a menu the way a scene does: a GUI2TransitionFadeMoveResize with fade on and a CanvasGroup, the curve and times found by name, and a GUI2TransitionManager listing it. The test displays Options and samples alpha a few frames in, expecting a value strictly between the ends. That shows a real fade and not a snap. Later alpha should reach 1 and Main should be inactive. Next the test hides the Pause group and checks Options goes inactive. Then it shows the group again and checks that Options comes back at full alpha while Main stays hidden. The last check is the one that fails today.

For the table, 20 rows are created in a scrambled order with names padded to two digits and an Even/Odd column. Filtering on "ROW1" should leave Row10 through Row19 active, which probably means the filter ignores case. That part is worth checking against FilterList. Sorting by column 1 should give the evens and then the odds, each group in ascending name order. With 20 rows the tie order really is exercised. Sorting the same column again probably reverses the column order, so Row01 should come first and Row18 last, with ties still ascending. The test also depends on the row prefab name resolving to a loadable row, and that still needs a look.

The properties test builds a VariableColor named HeaderColour and a Text carrying a GUI2TextPropertiesManager that has only the name set. After one frame the text should be red. After the variable changes and another frame passes, it should be green. That confirms the lookup works and that Update keeps copying the value every frame.